An actor that keeps taking hits still drops out of combat about CombatTime seconds after combat began, even when it was hit only moments before. Combat should end CombatTime seconds after the last accepted hit. The out-of-combat event should then fire once, and not while the fight is still going.

Today OnHPChanged adds Time.deltaTime to counter on each accepted hit. It starts the OutOfCombat coroutine only inside the !inCombat branch, so the timer runs from the first hit and later hits never push it back. There is a second gap: OnDisable removes the listener but leaves the coroutine alone. An actor disabled mid-fight therefore has its pending exit dropped without inCombat being cleared, and when it is enabled again nothing ever ends combat. The fix is to restart the timer on every accepted hit, with StopAllCoroutines followed by a fresh StartCoroutine(OutOfCombat()). That covers entering combat too, so the start inside the !inCombat branch goes away. I use StopAllCoroutines rather than keeping a handle, and that is only safe if this component runs no other coroutines, which I should still check.

OnEnable restarts the coroutine when inCombat is already set, and OnDisable stops all coroutines. The OnOutOfCombat description should say the countdown runs from the last hit. A test should land two hits and confirm the actor is still in combat past the first hit's deadline, then out after the second hit's. It should also check that the event log has exactly one combat and one out-of-combat entry.